In the cube logic quiz, the extra cubes count their open faces by a stricter rule than the table cubes. Any collider next to an extra cube covers the face, including a hidden cube. This gives wrong side counts and can break the puzzle's answer check. Extra cubes should use the same open-face rule as the table cubes, so only shown or real cubes cover a face.

Right now the table-cube loop counts a face as open when the ray from the cube in that direction hits nothing. It also counts it open when the ray hits a collider whose name is not in cubeNamesToShow and whose object is not in staticCubes. The extra-cube loop only increments extraSideCount when there is no hit at all. So a hidden cube, or any other stray collider sitting beside an extra cube, closes that face, while beside a static cube it would not. The comment there even describes this, but it contradicts how the table cubes behave.

I'll give the extra-cube check the same condition as the static one and rewrite its comment. I'll also add a check that the hit object is not in extraCubes, and put that check into the static-cube condition too. Then a face between a static cube and an adjacent extra cube is covered from both sides. Without it, a static cube's face touching an extra cube would still count as open, because extra cubes probably aren't in cubeNamesToShow or staticCubes. That needs confirming in how cubeNamesToShow is built. The debug ray code and the 0.55f ray length stay as they are. A test should set up an extra cube next to a hidden cube and check that the face counts as open. It should also place a static cube next to an extra cube and check that the shared face counts as closed for both.